Uploads and the other author.dll requests report success even when the server call fails, because the method's success flag never reflects the request's outcome. Separately, the URL-to-web-URL conversion decodes the web URL but throws the decoded value away, so encoded characters such as spaces stay encoded in the path. Both should behave correctly.

Two methods build a request body in a MemoryStream and post it to "/_vti_bin/_vti_aut/author.dll" through SendRequest, but they discard the return value. The only way bRet can become false is the catch block. If SendRequest signals failure by returning null rather than throwing, the caller still returns success. I plan to capture the returned string and set bRet to false when it is null. I should confirm that SendRequest really returns null on failure and does not return an empty string in some paths. If it does, the null check misses that case. I'm not adding an exception here, because the existing methods already report through a boolean. In UrlToWebUrl, the call to System.Web.HttpUtility.UrlDecode(webUrl) does nothing because strings are immutable. Assigning the result back to webUrl fixes that.

Tests should check that a null SendRequest response makes both methods return false, and that a valid response still returns true. They should also check that a web URL with percent-encoded characters comes out decoded before the length check and the slash trimming. The comment there says a length of 1 or less means the root web, so decoding may change the length, and the tests should cover that.